Offline changes are sometimes lost during sync. When the server does not answer an update procedure, the sync code still treats the call as a success. It marks the local records clean and drops their queue entries, so the edits never reach the server and are never retried. This happens across the checkoff, paint, tower, overstock and other sync paths. A push should count as done only when the server has actually answered. Otherwise the records should stay dirty and queued so the next sync tries again. Silent data loss on warehouse devices is costly.

Each sync routine in this service builds its parameters, awaits SqlDataProvider.RunUpdateProcedureAsync_Prod, then clears IsDirty on the rows it sent and writes them back locally. Some routines also remove the batch's queue entries. The comments state the assumption behind this: flags are cleared only once the procedure returns without throwing. The tower order and overstock request paths do not even keep the result. They await the call, clear the dirty updates, and then call RemoveLocalAsync on the whole batch.

That assumption looks wrong. The express productivity sync already captures resp and only clears flags when resp.Any() is true, with a note that no answer from the server leaves the records dirty. That strongly suggests the provider can come back with an empty result instead of throwing when the server is unreachable or the call fails. The other routines miss this case. They count an empty answer as success, mark rows clean, and drop the queue entries, and the data is lost.

My fix is to read the result in every update path and return early when it is empty. I want the check right after the call and before any flag is cleared or any entry is removed, so one guard covers both steps. I considered making the provider throw on an empty answer, since every routine already has a catch. But other callers probably rely on the empty-result behaviour, and the express path already uses the resp.Any() pattern. Matching that pattern keeps each routine readable on its own. Checking the returned rows one by one against what was sent would be stricter, but I have not confirmed what ServerSyncDto carries, so presence of an answer is the bar for now. I also update the comments so they say "returns rows" where they now say "without throwing".

Edge cases come next. The tower order and overstock request routines remove every entry in the batch, including ones that were never pushed. Returning before that removal keeps the whole batch queued, which is what I want. The cost is that an insert that already succeeded in the same batch stays queued. I believe the next run only resends rows still marked dirty, so those inserts should be skipped, but that still needs a look. A bigger risk is a procedure that never selects anything back. Its records would stay dirty forever. I need to confirm that each procedure I guard returns at least one row on success. The early return also sits inside the try, so I should check that nothing after it, such as logging or a finally step, was doing needed work.

The same change belongs in the sibling DataSyncService partials: tower overstock, core defect items and skids, return skid putaways, internal transfers, and the shipping record, placard and express left-behind procedures. The express productivity insert step should also stop early when some inserts were not taken. Otherwise their entries get removed.

A test should make an update procedure return no rows and assert three things: IsDirty stays true locally, the SyncQueue entries remain, and a later run with a real answer clears both. It should also cover the batch-removal paths, to show that no entry in the batch is dropped when the update goes unanswered. It should also check that seeded test rows are not disturbed by the sync timer, which the app start setup needs to reflect.